On the skill-upgrade screen, looking up the skill switch button through the UI manager does not return that screen's switch button, so anything that points at or targets it, such as the tutorial, gets the wrong or no element. Also, when the tower info box is given a new label width, its attribute rows do not refit their dotted filler. Both should behave correctly and be covered by tests.

In UIManager's element lookup, UpgradeSkillSwitchButton and SkillUpgradesButton fall through to a branch that fetches UIUpgradeTowerPanel and returns its buttonSwitch. On the skill screen the wanted button belongs to UIUpgradeSkillPanel, so the lookup hands back the tower panel's button, or null if that panel is missing. The fix is to fetch UIUpgradeSkillPanel in that branch and keep the null checks. In the test, after opening skill upgrades, I'll assert that GetUIElement(UpgradeSkillSwitchButton) is the same object as that panel's buttonSwitch.gameObject.

Separately, UIAttributeLabel.ShowAsAttribute returns at once whenever shownAsAttribute is set, so a later call with a different showDots value changes nothing. I'll make it return early only when the mode is already set and labelCenter's active state already matches showDots. I'm not yet sure this is what makes rows refit after a width change, since the width itself is probably applied elsewhere and that still needs a look. The test sets box.labelWidth to 600, opens a cannon tower, and checks that the second row's labelCenter width equals 600 minus the left width, the right width and twice dotsPixelPadding.